The galaxy recommend dialog breaks when a recommendation's main card id has no matching cosplay entry in the master data. Instead of failing while it builds, the dialog should skip that recommendation and still show the others, so bad or outdated master data doesn't block it.

Right now, for each GalaxyRecommend, the loop looks up the cosplay master record whose "card_id" string equals recommend.mainId.ToString(), and it casts the result to CosplayBase in the same expression. When Find returns null, either the cast or the next read of cosplayBase.card_id fails, and the rest of the dialog setup is aborted. I'm not sure what the explicit conversion does with a null record. It is probably a user-defined operator, and it may not handle null, so I don't want to rely on it.

The fix is to keep the raw result of Find, check it for null before converting, and continue to the next recommendation when it is missing. I'm choosing to skip over showing a placeholder because the rest of the iteration depends entirely on cosplayBase, both for the userCards lookup and for the sprite. One thing still needs a look: whether cnt advances before or after the continue. If a recommendation is skipped, a Cos slot may be left empty or unfilled. A test should use a recommendation whose mainId is missing from cosplays and check that the dialog still fills in the valid entries.